The mobile weekly schedule page shows nothing about the coming week. A user who opens it on a phone should see each of the next seven days, starting tomorrow, as a date heading. Under each heading should come that user's timed appointments in start-time order and their all-day entries, each followed by its memo when one exists. This lets people check their upcoming week from a handset without the desktop groupware.

The page class currently holds only the designer-generated region. No code fills TextView1, so the week view renders empty. The user's data sits in two per-user tables. tb_Schedule1_ plus the user ID holds entries with a StartDateTime. tb_Schedule2_ plus the user ID holds day entries keyed by Hiniti. I plan to build the text in a PreRender handler, using the strDBConnect and strUserID values the page probably already sets up. One connection inside a using block covers the whole loop.

I loop i from 1 to 7 over DateTime.Today.AddDays(i), so today is excluded and the seventh day ahead is included. Each day gets its own pair of queries bounded by midnight and the next midnight. I could run one range query and split the rows by date in code, but the per-day form always prints a heading for every date, even empty ones, and keeps the grouping trivial. In the first table, columns 3 and 4 are printed together as the entry line and column 5 is the memo. In the second table, column 2 is the entry and column 3 the memo. An empty memo gets no extra line. Every value is HTML-encoded because the output is raw markup with br tags. A closing bracket in the user ID is doubled inside the bracketed table name.

I still need to check a few things. The handler has to be wired to PreRender in InitializeComponent. GetString will throw on NULL columns. The yyyy/MM/dd literals must compare correctly on the server. A test should pin down the day boundaries (today excluded, day 7 included, day 8 excluded), the ordering by StartDateTime, the encoding of markup in titles, and that an empty memo adds no line.